The S+ file and serialization routines hard-code Windows code page 28591 in five places. These are the ASCII paths of the two file-read routines, file write, and the reader and writer for serialized ASCII strings. Because the number is repeated, the encoding used to turn bytes into strings and back can drift between call sites. Changing it means hunting down every literal. I want all of these paths to take their code page from one shared setting. Reads and writes must stay symmetric, so that whatever one path writes, the matching path reads back byte for byte.

Right now each byte/string conversion for ASCII data calls ASCIIEncoding.GetEncoding(28591) or System.Text.Encoding.GetEncoding(28591) inline. One read path converts localBuffer to a string up to returnValue bytes. The write path turns buffer.Value into bytes before passing them to FileWriteBytes. Another read path decodes only when the encoding is eEncodingASCII. The serializer writes a 4-byte encoding tag, a 4-byte length, and then the body, and the deserializer decodes that body starting at srcOffset + 8. The comments rely on 28591 mapping each byte to the char of the same value, which is what makes the round trip lossless for 0–255. Nothing ties these five literals together, so editing one and missing another would quietly break symmetry. Text written by FileWrite or the serializer would then come back changed.

I'll use SplusInterfaceConstants.CODE_PAGE_TO_USE at every site. It sits on an existing constants class that already gathers interface-wide settings. I need to check that it exists, or add it with the value 28591, so that behaviour stays the same. I'm not using a cached Encoding instance, even though the repeated GetEncoding calls hint at one. That would change more than needed, and keeping the call shape makes each edit a single-token swap. The comments about one byte per char stay accurate only while the constant names a single-byte code page. If someone later sets a multibyte page, the serializer's length prefix is still computed from localBuffer.Length, so writing stays consistent. FileRead's char-per-byte assumption would no longer hold, though, and that is worth noting beside the constant.

Edge cases are bytes 128–255. Under 28591 these must still map to U+0080–U+00FF and back. The FileWrite path passes length separately from the encoded array, so the count of encoded bytes must match the string length. That holds for a single-byte page. I should also grep the rest of the file for any stray 28591 or other GetEncoding calls that handle the same data, such as other read variants, so none is left on the old literal.

Tests should write a string containing every byte value 0–255 through FileWrite and read it back through both read paths, asserting the result is identical. They should also serialize an ASCII CrestronString and deserialize it, checking that the body length equals the character count and the value survives, including high-range characters.